The unit classes in the swipe battle code each reach the battle manager and their own transform through a different member. SwipeRampart uses `battle` and `CachedTransform`; other classes use `BattleScript`, `battleMgr`, `AppMain`, `transform_`, `myTransform` or `m_Transform`. The unit base classes now expose one shared battle reference and one shared transform accessor, and the damage data names its amount differently. Until SwipeRampart uses those shared names it is inconsistent with its siblings and probably will not compile. Its behaviour must stay exactly as it is.

SwipeRampart currently goes through `this.battle` for everything that touches the battle. That covers checking `IsActiveStationUnit` in `Update` and `IsBattleEnded` and `BattleRampartNo` in `AddDamage`. It covers querying `GetUnitList`, `BattleMap`, `LastRampart` and `LastRampartNo`, spawning station teams with `CreateTeamInstance`, driving `GUI_Battle` for the life gauge, and reading defense skill parameters through `GameData`. For position it reads `CachedTransform`, through `base` for its own transform and through each enemy unit in the station-unit attack. In `AddDamage` it clamps the incoming damage through `DAMAGE.Damage` so that the last rampart cannot drop below 1 HP while `IsLastRampartNotDie()` holds.

The wider refactor makes every unit class use the same names. SwipeTeam moves from `BattleScript`/`transform_` to `psbSwipeBattle`/`baseTransform`. SwipeBattery moves from `AppMain`/`m_Transform`, and SwipeKing from `battleMgr`/`myTransform`, to the same pair. The damage amount field on `UnitBase.DamageData` is now referred to as `addDamage`. Once the old per-class fields are gone from the base classes, SwipeRampart's references no longer resolve. The fix here is therefore a mechanical rename. Every `this.battle` becomes `this.psbSwipeBattle`, every `CachedTransform` becomes `baseTransform`, on both the rampart and the `current4` enemy units, and the two uses of `DAMAGE.Damage` become `DAMAGE.addDamage`.

I considered keeping a local `battle` property that forwards to `psbSwipeBattle`, which would shrink the edit. I'm not doing that. Keeping one name per concept across all units is the point of the refactor, and a forwarding alias would keep the divergence alive. A plain rename also keeps every call site, condition and argument identical, which makes the change easy to verify.

The edge cases are about not altering logic while renaming. The last-rampart clamp must still compare with `>=` against `GetVitality()` and set the damage to `GetVitality() - 1f`. The guard `!IsActiveRampartNo(BattleRampartNo) || IsDead()` returning 0 and the early return of `GetVitality()` when the battle has ended must stay as they are. The lambdas passed to `GetUnitList` capture `base.RampartNo` and `base.PlayerNumber`, and those stay untouched. In `Crash`, both the particle-system branch and the instantiated-prefab branch must use the rampart's own `baseTransform.position`. In the station attack, the z-range test against `UnitRadius` must read each enemy's `baseTransform`, not the rampart's.

Some things still need a look. `RampartNo`, `PlayerNumber`, `MaxVitality` and `ElementType` are presumably unaffected, but that is worth confirming. `psbSwipeBattle` must be assigned before `Update` first runs, because `IsActiveStationUnit` is read every frame. Station teams are created through `CreateTeamInstance`, and SwipeTeam now copies `psbSwipeBattle` to its formations, so I should make sure those spawned teams receive the battle reference the same way as before. Remaining subclasses of `SwipeCharBase` and other users of `DamageData` probably need the same treatment.

For testing, compiling the project is the first check. After that, a rampart scenario should pin down the behaviour. Damaging a non-final rampart to zero calls `Crash` and `CrashedRampart`. Lethal damage to the last rampart leaves it at 1 HP while `IsLastRampartNotDie()` is true. The life gauge text reads 最終城壁 for the last rampart and 第N城壁 otherwise. Station-unit damage hits only soldiers between the rampart's z position and `attackLineZ`. Ambush units still trigger when the rampart takes its first hit at full vitality.